Nothing checks the hand-off after all of stage 1 is cleared in classic mode. Today a player's run reaches the end of the first stage untested. We want to confirm that finishing every plate loads stage 2, adds 5 IQ and advances the current stage, so that progression can't silently break.

The qube tests already drive the classic menu and single quizzes, but none plays a full stage to its end. Stage 1's classic plates all yield to the same move. Capture at 2,10, stop at 1,11, tap Explode, wait, then finish the plate. The first plate starts in place, and each later one needs a short Vertical nudge first. I'll put that sequence in one helper that takes a flag for the first plate, and loop it nine times after entering classic mode with Detonate.

The test should pin down the state before and after the transition. Before, UserData.IQ should read 99 and Coin 57. After waiting up to 30 seconds for scene "2" to load, IQ should read 104, five more, and CurrentStage should be 2. This matches the ending tests, where a stage clear also adds 5. Asserting before the scene change as well as after makes sure the +5 comes from the clear itself and not from the last plate.